Two date helpers give wrong answers. The computed next-day reset tick lands at a time offset by the local UTC offset instead of at local midnight, so daily resets fire at the wrong hour outside UTC. The same-week check also reports two times on the same weekday a week apart as the same week. Both should follow local calendar days and Monday-based weeks.

For the daily boundary, the code takes the local date's year, month and day, builds a UTC midnight from them, and converts that back to local time. That yields local midnight plus the zone offset, not local midnight, for example 09:00 in a UTC+9 zone. iZeroTick then adds one day to that shifted value, so the "next zero" is off by the offset. What I want is simply the local day's start, which kCurrentDateTime.Date already gives, because kCurrentDateTime is already local. Adding the offset back to correct it would be needless work, since Date needs no time zone conversion. Negative offsets had the same bug in the other direction, and Date fixes those too.

For the week check, a result of false comes from daysBetween >= 7 or from a later weekday number smaller than the earlier one. Two times on the same weekday but less than seven full days apart slip through, such as Monday 23:00 and the next Monday 01:00. That probably happens because daysBetween is truncated to 6. I add a third false case for equal weekday numbers on different local dates, using kFirstLocalTime.Date and kSecondLocalTime.Date. The same weekday on the same date still returns true. Tests should pin down the reset tick at exact local midnight in non-UTC zones, and this Monday-to-Monday case.